Several local variables in the game-logic manager carry names that say nothing about what they hold. In GetStarNumber there is `temp`, and in the two dialog-opening callbacks there is a PascalCase `DataWindow`, which reads like a type or a field. The same kind of naming shows up in other UI windows. I want these locals renamed so they describe their contents and follow local camelCase style. Readers should be able to follow the star thresholds and the window setup without decoding names. Behaviour must not change.

GetStarNumber takes `value`, the fraction of time remaining, and computes `temp = 1 - value`. It returns 3 stars when `temp <= 0.5f`, 2 stars when it is above 0.5 and at most 0.7, 1 star when it is below 1, and 0 otherwise. The comment already calls `temp` the fraction of the limit used, so the name `usedFraction` costs nothing and makes the comparisons read correctly. I keep every bound and every `<`/`<=` exactly as they are, including the redundant `temp > 0.5f` check in the second branch, because this pass is only about names. I update the comment's wording as well, so it matches the code, including the example where 20 s left of 60 gives roughly 0.667 and 2 stars.

The two OpenWindow callbacks cast `win` to ShowWaringDialogWindow and to SmallHintWindow, and both store the result in a local named `DataWindow`. That name is misleading twice over: it is PascalCase like a type, and the same name is used for two different window kinds. I rename them `dialog` and `hint`. Both are plain locals inside lambdas, so the rename cannot collide with anything outside. The ShowInTop and Initialize calls, the `pars` parsing and the optional bool that defaults to true all stay the same.

The same cleanup applies in the other windows I am touching. `win2` and `Win` become `dialog`. `setting` becomes `rankingListItem`. In the unlock tip window, `text`, `config2`, `fieldValueAsItem3` and similar names become `iconPath`, `trailConfigs`, `skinConfig` and so on. Since this is a pure rename of locals, a test should only confirm unchanged output. GetStarNumber should still give 3 at used fractions of exactly 0.5, 2 at exactly 0.7, 1 just below 1, and 0 at 1. A successful compile confirms that no reference was missed.